A fake planet does not free its material when it is cleaned up, so every teardown leaves a material behind. Its atmosphere is also placed or skipped by a camera test that does not match the radius used to place it. Cleanup should free the material, and the atmosphere should be placed whenever the camera is outside the planet.

In the cleanup routine of PlanetFake, the loop sets each "_" + _textureString[i] + "Tex" slot to null, but the material itself is never destroyed. That material is probably a per-instance copy, so it leaks on every teardown. I will call Destroy on it after the slots are cleared. That matches Planet, which now destroys MainMaterialRight before making a new one. I still need to check that this material is never a shared asset, because destroying a shared one would break other renderers.

For the atmosphere, the comment says placement needs the camera outside the surface. PlaceObjectBeforeCamByTangent works from radius, but the guard compares cameraDistance with surfaceScale. When the two differ, the tangent math can run with the camera inside the radius, or be skipped when it should run. The guard should test against radius, the same value the placement uses. A test should check that the atmosphere is placed with the camera just beyond radius and not when it is inside, and that no material is left after cleanup.